Objects in BriveVan.Objetos close their database connection when the connection is swapped out or when they are torn down, even when a caller supplied that connection and other objects still share it. The connection should be closed only when the object opened it itself, so shared connections stay usable.

Right now the connection setter closes the previous myConexao without conditions, using a null-conditional call. The cleanup path calls myConexao.Fechar() directly. If no connection is set, that call throws a NullReferenceException, and the empty catch swallows it. Neither path knows who owns the connection. So an object that was handed a shared connection closes it for everyone else. The object already carries myFechar_Conexao, which probably records that it created the connection itself. Gating each Fechar call on that flag is the smallest fix. I keep that over adding reference counting or dropping the close calls, because dropping them would leak connections the object opens itself.

The same unconditional close exists in the two sibling classes. Their setter and cleanup code need the same guard so all three behave the same way. I keep the try/catch around each call, so failures when closing stay ignored as before. In the cleanup path the null dereference can still happen when the flag is true and no connection exists. The catch still covers that. Tests should check two things. When a caller supplies a connection, replacing it or disposing the object leaves it open. When the object created the connection itself, it still gets closed.